The damage and stun logic in the Tempest hit handler uses meaningless local names like num, flag and num2. That makes it hard to see which value is the damage, which is the crit result and which is the strike count that triggers the stun. Rename them to descriptive names without changing gameplay behaviour, matching the cleanup in other ability classes.

In AbilityTempest's hit handling, a float named num holds the result of GetDamageAmount and is replaced by GetCritDamageAmount when _CheckForCrit succeeds. A bool named flag records whether the crit happened, and both are passed to TakeDamage. An int named num2 starts at 1 and goes up once for each entry in mTargetsStruck that matches the target's UNIQUE_ID, and the target is disabled only when it equals exactly 3. The comment above the loop already describes this as a strike count, but the name hides it. I'm renaming num to dmgAmount, flag to didWeCrit and num2 to timesStruck. dmgAmount and didWeCrit are the same names I'm using in AbilityLightningRod, so the abilities read alike.

This is a pure rename, so the arithmetic, the crit check, the exact-equality stun condition and the TakeDamage argument order all stay as they are. I'm not restructuring the strike-counting loop into a helper, because that would risk changing behaviour in what should be a readability pass. Existing tests, or a quick check, should still show crit damage being applied and the stun firing on the third strike against the same target and not on the fourth.